In the parallel-copy paths of this command, the local holding the panel's parallel count is named `num`. The name says nothing about what it holds. That makes the loop bounds and the "two or more copies all succeeded" check harder to read and review. Rename it so the count's purpose is obvious, with no change in behaviour.

In two places, when `this.panel.IsParallel` is set, the code reads `this.panel.ParallelNum` into a local called `num`. In the single-selected-line case it loops `n` from 0 while `n<num`, calling `SetEntityParallel` each time. In the pick-point case it does the same but breaks when `errors.Count > 0`. Afterwards it sets `continued` only when `num>=2` and `n==num`, meaning every copy in a batch of two or more succeeded. The comment above that check explains the intent, but the bare `num` in the condition forces a reader to scroll back to see what it counts.

I'm renaming the local to `parallelCount` in both spots rather than inlining `this.panel.ParallelNum`. Keeping one read of the panel value per block preserves the current single-snapshot behaviour of each loop. The rename is purely local. The loop bounds, the `>=2` threshold and the `n==parallelCount` completeness test stay exactly as they are, so no other code needs to change. Any existing tests of parallel placement should pass unchanged.